When a pattern is nested inside another pattern and the nested pattern ends in an off time, the signal built for the outer pattern does not play for the full PRI set on the nesting item. The outer pattern's timing comes out wrong and does not match its estimated width. Playing a nested pattern should take exactly the PRI given on the referring item, for every repeat.

When a pattern item refers to another pattern, the flattening code pads the time the item's PRI leaves beyond the referred pattern's EstWidth_Second. It does this by adding that time to the PRISecond of the last flattened item. That works when the last item is a pulse. When the last item is an Off item, its length probably comes from DurationSec rather than PRISecond, so the padding is dropped and the nested pattern plays short. The expand path has the same problem. It sets the last item's PRISecond directly and sums totalPri from PRISecond instead of DurationSec.

I'll check the last item's RefType. If it is Off, the slack goes on DurationSec; otherwise it goes on PRISecond. In expansion I'll sum DurationSec and apply the slack once, after the loop, to whatever item comes last. I expect this to cover nested items inside the referred pattern too. Jitter handling on the last item needs a look so it still applies correctly. The test nests Burst, which ends in an off time, at 100 µs PRI with two repeats. It then sums repeat count times length over the SCPI entries and expects 20000 samples, which is 2 × 100 µs at 100 MHz.